When a Telsaren task faults and nothing ever awaits it or reads its outcome, the failure is lost without a trace. Apps need a way to find out about these unobserved faults. The wanted way is an Application.UnobservedTaskException event that fires with the exception once such a task is released.

Right now a TelsarenTask keeps its failure in OwnedFailureException, and ArcManager just releases that exception when the task is released. If no awaiter ever ran, the error disappears. I want a per-task IsObserved flag. OnCompleted sets it, since registering a continuation means someone is watching. ForwardTaskFault sets it on the source, and TaskErrorForThrow sets it on the awaited task. The catch is that the VM registers its own OnCompleted callback to drop the self-retain when it creates a task. That callback is not an observer, so right after registering it I reset IsObserved to false. It is simpler than giving OnCompleted a parameter that skips marking.

In ArcManager's task release path, a Faulted task that is still unobserved calls ReportUnobservedTaskFault before the exception is released. That method retains the exception first, then defers the handler to a callback so it runs at a quiet point and not in the middle of teardown. If the exception is not an object, it builds an exception instance from task.Error. The event also has to be registered in StdLibMetadata. Tests should cover four cases: an un-awaited faulted task fires the event, an awaited one does not, a forwarded fault fires only for the outer task, and no app instance means nothing fires.